When a CSV names an instrument mode by its display text, some calibration steps do not reliably read back as the step that was written. Every step, including the toxic air and CO exposure steps and the EX air step, must round-trip through its text, or imported logs misreport calibration progress.

CSV rows carry the mode as the text from IRWinModes.Get(mode).Text, and import turns that text back into a mode through IRWinModes.TryParse. For ordinary measuring modes this seems to work. The calibration steps, IRW_CAL_5_TOX_EXP_TO_AIR, IRW_CAL_5_TOX_EXP_TO_CO and IRW_CAL_7_EX_EXP_TO_AIR, probably have texts that are close enough that a lookup can return the wrong one or fail. That could happen through shared wording, a match that is not exact, or a first-hit search. I still need to check which of these it is.

I want to fix the lookup or the texts so that each step is identified uniquely. I do not want to special-case these three entries, because any later step with similar wording would break the same way. The test should be a theory over these three modes. For each one it should assert that TryParse succeeds on the mode's own text and that parsed.Value equals the original mode. That pins the round trip itself, not any particular wording.